The "create the symbol-table record if it is missing" logic is copy-pasted. It appears in the label-block layer setup in OPCADTools and in the RegApp registration in ObjectPropertiesBase. Each copy does the same read-check, upgrade, add and register steps. I want one shared implementation, so that fixes and behaviour stay consistent everywhere and future table types don't need yet another copy.

In OPCADTools, the label-block code resolves LayerName. It falls back to the current layer's name when the configured one is blank. It then opens the LayerTable for read, checks Has, upgrades the table, adds a new LayerTableRecord and registers it with the transaction. RegisterApps does the same steps over a list of app names, creating RegAppTableRecords. Since both tables derive from SymbolTable, I'm putting one Friend Shared helper in TORTERIOAcTools. It takes the transaction, the table's ObjectId, a factory for the record type and a ParamArray of names. Here I call it with a lambda that builds a LayerTableRecord and with the single LayerName.

I use a factory rather than a generic type parameter so callers can plug in any concrete record cheaply. The upgrade only happens when a name is actually missing, so tables stay read-only otherwise. Calling UpgradeOpen again on the second missing name is probably harmless but should be checked. A test should confirm that an existing layer isn't duplicated, that a new layer is created with the exact name, and that the current-layer fallback still resolves to an existing record.